The price-list service file in the Settings module (namespace WorkBook.Settings.Module.Services.PriceLists) does not compile in the current build setup. It has many using directives for namespaces that no referenced project provides any more, such as the UpdatePriceSchedule requests, the VehicleExpenses business model and classifiers, the Job.Vehicle DTOs and the ClassifierProvider. Each one is a compile error. Several other service files have the same problem. The file needs to build again without changing behaviour, and the list of dropped imports should stay easy to review.

At the top of the file there is a long block of using directives. Some of them point at namespaces the compiler can still resolve, such as WorkBook.Settings.Logic, WorkBook.Shared.Constants, the PriceLists DTOs and requests, WorkBook.Shared.ServiceModel.DTO.Job and WorkBook.RestEngine.Patching. Many others name namespaces that no project in the current build defines. In C#, a using directive for a namespace that does not exist is a hard error, even when nothing in the file uses a type from it. So these stale imports are enough to break the build.

I could delete the dead directives outright. I prefer to comment each one out and note on the same line that no part holds that namespace. The related service files (CostingCodes and others) are being handled the same way, so the marker stays consistent across the sweep. Anyone who later restores one of those assemblies can grep for it and undo the change. Deleting the lines would hide which imports were dropped on purpose. Adding stub namespaces would be worse, because it hides the real gap. I only touch directives whose namespace cannot be resolved. The ones that still resolve stay as they are, including the third-party ones: ServiceStack, ServiceStack.OrmLite, ServiceStack.Text and AutoMapper.

There is one edge case. If the class body actually uses a type from one of the namespaces I comment out, the missing-namespace error turns into a missing-type error in the code. I still need to check the body of this file for references to things like VehicleExpenses types, mapping extensions or classifier providers. If such code exists, it needs its own fix and is outside this import cleanup. I also need to make sure that no surviving namespace now leaves a type name ambiguous or resolved differently. With fewer imports that is unlikely, but it is worth one look.

The other service files in the same sweep get the same treatment, including any that carry aliases built on dead namespaces. Those alias lines are probably affected too. For testing, the main check is that the Settings module compiles. The existing price-list service tests, if any, should pass unchanged, since no executable code changes.